In the S-parameter capture window, the field holding the most recent captured signal is named with the single letter `s`. That one field is written by the capture event handler and by the Capture button. It is read by `draw` and by `accept`. With a one-letter name it is hard to search for, easy to mix up with local variables, and the doc comments have to say "s" to refer to it. Please give the field a descriptive name and bring the comments that mention it in line. Behaviour must not change, so the window still draws, enables buttons and accepts exactly as it does now.

The window keeps one private `Signal` field, `s`, and its doc comment already explains the role: it is the latest captured signal. The event handler sets it from `args.Signal`, and the Capture button path sets it from `referenceCircuit.getCapture(channelIndex)`. `draw` reads it when it looks up this window's template with `FindById(filtersTemplate.Id)`, and `accept` reads it when it passes that slice to `AcceptCapture`. Several comments name it too. One notes that it is replaced outside the dispatcher call. Another says Accept stays disabled because `accept()` dereferences it. The `draw` summary also mentions it. With a one-letter name, searching for uses hits every stray "s", and the comments read awkwardly.

I'll rename the field to `capturedSignal`. That matches the wording the existing summary already uses. I considered a property or something shorter like `signal`. A property adds nothing here because the field is private and only written in two places. `signal` sits too close to the `Signal` type and to `args.Signal`. The rename must reach every use: both assignments, the null checks in the Capture path and in `draw`, the `FindById` call in `draw`, and the one in `accept`. The comments that refer to `s` by name should follow so they stay accurate.

This is a pure rename, so behaviour stays exactly as it is. That includes the quirk the comment describes, where the field is assigned before the dispatcher callback runs, so a later capture changes what Accept uses. It also includes `accept` dereferencing the field without a null check and relying on the buttons being disabled. I won't restructure any of that in this change. Mixing a rename with a threading change would make both harder to review.

The field is private, so nothing outside the class can refer to it. Still, I should check whether the XAML or any reflection-based binding in the project uses the name `s`. That is unlikely for a private field, but it is cheap to confirm. No test needs new assertions. The existing flows should behave identically: a capture event redraws the eye and pattern graphs and enables Accept and Save, a null `getCapture` result leaves the UI untouched, and Accept forwards the template-matched signal. A successful build is the main check that no use was missed.